The minigame code still casts the result of Instantiate to GameObject with explicit casts. This happens when a minigame prefab is spawned and again when its UI prefab is placed under the HUD canvas. The same old pattern shows up in other scripts, both as (GameObject) casts and as "as GameObject". Those casts are leftovers from the old non-generic Instantiate and only add noise. We want these spawn calls to read cleanly and match across the codebase, with no change in behaviour.

In this minigame container, two kinds of spawn are wrapped in an explicit (GameObject) cast. The minigame itself comes from GetMinigamePrefab at the origin with identity rotation. The minigame UI comes from currentMinigame.minigameUiPrefab, parented to GameGuiController.instance.hudCanvas.transform, in two places. The casts are probably left over from when Instantiate returned a plain Object. The generic overload returns the same type as the original passed in. So if GetMinigamePrefab and minigameUiPrefab are typed as GameObject, the cast does nothing, and the result can go straight into newMinigame and spawnedMinigameUi. I still need to confirm those declared types before dropping the cast. If either one is typed as Object, removing the cast would not compile.

My plan is to delete the cast and leave each call as it is. I am not wrapping Instantiate in a helper or switching to a component-typed Instantiate of MiniGameController. That would change how the GetComponent chain and camera setup read, and it goes beyond a cleanup. Parenting, position, rotation, the anchoredPosition3D reset and the minigameControlTimeout assignment all stay as they are.

The same cleanup belongs wherever the pattern appears. That includes the hint markers in HintedObject, the door sounds in DoorObject, and the thrown item in FppHandController. It also covers the steal and bag sounds, the NG+ alternative objects and the markers in ItemObject. It is worth a project-wide search for any remaining "as GameObject" or (GameObject)Instantiate. Since behaviour should not change, the main check is that everything compiles. After that, I should launch a minigame, check that the camera lands on cameraSpot, and check that the UI shows up under the HUD canvas.